Looking up articles by article number currently returns matching articles from every mandator, not only the current one. The lookup should be restricted to the caller's mandator, as other back-office queries are, so users never see or act on another mandator's articles.

Right now the method queries MCArticle directly with a single Where that keeps non-deleted rows whose ArticleNo matches artikelNo via SqlMethods.Like. Nothing in that filter looks at the mandator, so an article number that exists under several mandators comes back for all of them. The repository apparently already has a FilterMandator helper that works on an Expression<Func<MCArticle, bool>>. So I start from PredicateBuilder.True, run it through FilterMandator, and then And the existing deleted/LIKE condition onto it. That reuses the shared mandator rule instead of writing a mandator comparison inline that could drift from the other queries.

The LIKE semantics stay as they are. Exact match without wildcards, and "%" or "_" widen it, as the comment says. I should check that FilterMandator produces something NHibernate's LINQ provider can translate once it is combined with SqlMethods.Like. A test should seed the same article number under two mandators plus a deleted one, and assert that only the current mandator's non-deleted article is returned.